The weapon and item bag menus in the character interface only play their sounds in the tutorial scenes, the tunnels and the small coliseum. In the medium and large coliseums, the sound objects are never looked up, so the bag unfolding makes no sound. All coliseum arenas should behave the same, and the arena tests should cover more than the small coliseum.

In `EventosInterfazPersonaje.Start`, the lookup of "Sonido Menu Equipo Armas" and "Sonido Menu Equipo Objetos" happens only when the loaded level is "Tuneles", "Tutorial Final", "Escenario de Combate Tutorial" or exactly "Escenario de Combate Coliseo Pequeño". The Mediano and Grande arenas fail that exact comparison, so `sonidoMenuEquipoArmas` stays null there and the Sonido methods have nothing to play through. I could add two more equality checks. A prefix match on "Escenario de Combate Coliseo" covers every coliseum size, including any added later. The comment that talks about "four scenes" needs rewording to match.

In the arena tests, I'm moving T29 to the medium coliseum and T30 to the large one, so that more than one size gets loaded. At the end of T29 I'll send "SonidoDesplegarEquipoArmas" to the "Canvas Interfaz de Personaje" object. Then I'll assert that the clip on "Sonido Menu Equipo Armas" is the component's `sonidoDesplegarMenuEquipoArmas`. That pins down the bug in a non-small arena. The room tests also get a check that, after loading the medium coliseum, the money display shows the saved game's amount.